PdfProtocolCreator requires an IOSHelper in its constructor but never uses it. Every caller, including the export tests, has to build an OSHelper just to construct the creator. The constructor should ask only for what the class actually needs.

PdfProtocolCreator takes IOSHelper osHelper and stores it in _osHelper. From what I can see, only the constructor touches it; nothing in the class reads the field. I still need to search the rest of the class to confirm that. The cost is real anyway: ExportTests has to pass new OSHelper() only to satisfy the signature. I could keep the parameter and ignore it, or make it optional. Both would leave a misleading dependency in place. Removing the field and the parameter is cleaner.

Dropping the parameter changes the positional signature to logger, config, boxHelpers, settings. The ExportTests call has to lose its new OSHelper() argument. I also need to check the DI registration and any other direct constructions. A container probably resolves the constructor automatically, but I should confirm that. The existing GetFileName test with the "[Date]_[DTREV]_protokoll.pdf" scheme should still pass with only its constructor call changed, which shows the behaviour is untouched.